In the measurement cursor window, the rows of the analog and digital cursor value grids are too short at 16 pixels, so their contents look cramped or clipped. Both grids need rows tall enough to show each entry cleanly and consistently.

The designer code for the cursor form sets RowTemplate.Height to 16 on both dAnalogCursorValues and dDigitalCursorValues. Both grids are read-only and hide row headers. At 16 pixels the cell text and the color column are probably squeezed against the default font and cell padding. This is a layout fix, so I set the template height on both grids to 18, which keeps the two grids matching. I could raise the font or let rows auto-size, but a fixed template height is the smallest change and leaves the rest of the designer setup as it is.

Other files in this round carry related UI fixes: the T2 − T1 period sign, trigger position text, and digital channel display names. A test already reads the cursor form's TPeriod. Pinning the pixel height in a test has little value. At most I would check visually that both grids show their rows unclipped.